Calling Equals on a PacketData JSON wrapper, or passing one to it, throws NotSupportedException today. That happens because the comparison reads ResourceType and TransportType, which the wrapper overrides to throw. Equality involving a wrapper should give a real true/false result instead of crashing. Callers that compare or deduplicate models need that to work.

Right now PacketData.Equals(PacketData) checks for null and then compares fields by value. That includes the virtual ResourceType and the nullable TransportType. The JSON wrapper overrides those properties to throw NotSupportedException, so any comparison where either side is a wrapper blows up, even through a base reference. I could override Equals in the wrapper. But that only helps when the wrapper is the receiver. When a plain PacketData is compared against a wrapper argument, the base method still reads the wrapper's properties. So the check belongs in the base Equals itself. If either operand is an IJsonWrapper, I compare this.ToJson() with input.ToJson() using an ordinal case-insensitive string compare. That avoids the throwing getters altogether.

I still need to check that ToJson on a wrapper returns its stored string and does not go through the throwing properties. GetHashCode still reads the properties, so I leave it alone for now. I'll correct the doc comment so it stops claiming that base Equals throws. The same fix applies to the sibling model classes. Tests should cover wrapper versus wrapper, wrapper versus plain object in both directions, JSON that differs only in case, and null input returning false.